When several restreams upload at once, stopping one of them cleans up the wrong files. The SFTP stop routine deletes every stream's leftover SFTP segments, not only its own. The FTP stop routine looks for SFTP entries, so it never cleans up FTP segments at all. In both, one failed delete also skips the rest. Stopping a stream should remove only its own remaining segments and leave every other running stream's files in place. The tests should cover this with two concurrent streams.

Today the SFTP AsyncStop walks the shared TempFileManager list and deletes every entry starting with "SFTP:". It strips the prefix and the id that follows it, so other streams' segments get deleted too. The FTP AsyncStop copies the same "SFTP:" filter, so it is probably a no-op for FTP, and FTP uploads are never recorded in the list anyway. In both, one try wraps the whole loop, so the first failure abandons the remaining deletes. The loop also iterates the live list while other streams' threads modify it. The fix is to key entries by stream, as "FTP:<streamID>:<path>" and "SFTP:<streamID>:<path>", and delete by that exact prefix. I am adding one DeleteTempFiles helper on TempFileManager rather than fixing each loop separately. It snapshots the list, catches errors per file, and removes an entry only after its delete succeeds. FTP upload then has to record the entry, and FTP ExpireSegment has to drop it. I still need to check that the SFTP side records entries in the same form.

The existing single-stream tests can't catch cross-stream deletion, so I'll make them run two streams. Each test checks that both reach the sixth segment with three kept, then stops the first. The first stream should be left with only its playlist, while the second keeps its playlist and segments 4 to 6. Then the second is stopped too. The second stream has to start only after the first's segmenter exists, because building two target controls at once crashes libgdiplus text layout.